In the designer's media-manager handler, the local that holds the chosen media folder is named `loose`. That name says nothing about what the variable holds, and the code is harder to read because of it. Give it a clear, descriptive name without changing behaviour.

The handler picks a folder for the media dialog. It uses `Vm.MediaFolder` if that is set. Otherwise, when `Vm.CurrentFilePath` exists, it asks `AdventurePackageService.GetMediaCacheFolder` for the cache folder. If neither is available, it tells the user to save as a .gnp and returns. The result is kept in a local called `loose`. It is unclear what that name means, and it hides the fact that this is simply the folder handed to `MediaManagerWindow`. I'll rename it `mediaFolder`, matching the property it usually comes from and the comment above it.

This is a rename only. I'll change the declaration, the null check and the constructor argument together so that none of them is left pointing at the old name. The fallback order, the message text and the early return all stay the same. The same cleanup of vague local names is going on in the location window, so the style is consistent. No new test is needed. Existing tests of the unsaved-adventure path and of opening the dialog should pass unchanged.